The example harness can't start a scene in the menu's one-hand mode. Today the only way to get it is for a test to flip the setting on MainRoot after startup, and there is no command-line way to do it. I want to launch any scene in one-hand mode from the command line, with the usage message listing the option.

Separately, the state dump should not fail on a panel whose TextMeshProUGUI field has a null text. It should just skip that field.

Program parses options after the scene name into a data directory, seed, prefs and language, then calls Scenes.Startup. The one-hand setting lives on MainRoot.Instance.onehanded and can only be set after Startup returns, which is what the field test does now. I'll give Startup an optional onehanded parameter that it applies right after activating MainRoot and before the Preloader and the rest of the world are made. That way anything reading the setting during setup sees the right value, which a later assignment can't promise. In Program I'll add a flag option with no value. The loop normally reads a value and then does an extra i++, so this case has to `continue` rather than `break` so it doesn't swallow the next argument. The usage line gets the new option too. The field test should switch to passing true through Startup, and then both columns should still scroll.

While in the state dump, I noticed the text check reads text.text.Length, which throws if a TextMeshProUGUI's text is null. I'll use string.IsNullOrEmpty so null and empty are treated alike and the field is skipped. A test should cover the flag followed by another option, to check that option is still parsed. It should also cover a panel with an active, null-text field to confirm the dump doesn't throw.